Calls to the singleton managers are written inconsistently across the codebase. Some places reach a manager through the generic base type, as in BaseManager<ScoreRecordManager>.Instance, while others call ScoreManager.Instance directly. RankManager even does both next to each other. The long form is noisy, makes the call sites harder to scan, and makes searching for uses of a manager unreliable. Every manager access in game code and tests should use the short form through the manager's own class name. Behaviour must not change.

In ScoreManager's value-update switch, the MaxCombo, Shot, Score, MissEvade, MissShot, Miss and Evade cases each forward the new value to ScoreRecordManager through BaseManager<ScoreRecordManager>.Instance.UpdateRecord, each with its own ScoreRecordType. ScoreManager already derives from BaseDynamicValueManager<ScoreManager, ScoreType>. Elsewhere in the project, for example in RankManager, code already calls ScoreManager.Instance. Managers such as SaveDataManager, GameManager, RankManager and AnalyticsManager derive from BaseManager<T>, so the static Instance member can be reached through the derived class name. The two forms should name the same member, and therefore the same object. The only cost of the long form is readability.

I'll replace every BaseManager<X>.Instance with X.Instance. That covers this switch and the same calls in SaveDataManager, PageRoot, BasePageButton/BasePageRoot, SelectCharacterButton, GameManager, RankManager, AnalyticsManager, IntersAd and the MenuTests helpers and assertions. I'm not adding a new accessor or changing BaseManager itself, because the plain form already compiles and works where it's used today. I still need to check that ScoreRecordManager, CharacterManager, PageManager and GameModeManager really inherit Instance from BaseManager<T> or a subclass of it, and that none of them hides it with its own static member. Otherwise the short form could bind to something else. The switch logic itself stays as it is: the Score and Miss totals are still recomputed, and the same record types are still passed.

No new test is needed. The existing MenuTests, such as the save-and-load-survives-restart test and the review-button test, still need to pass, reading ScoreRecordManager, CharacterManager and SaveDataManager state through the short form. A final search for "BaseManager<" should turn up only class declarations and the base type itself.